When two instances of the program run on the same machine under Mono, both can end up bound to the same UDP port. Commands meant for one instance can then reach the wrong one or be lost. Each instance should get a port of its own, as on Windows.

InitPort tries ports from StartPort up to StartPort + 50. It creates a UdpClient on each port and treats a constructor exception as "port taken", then moves on to the next. On Windows the second bind fails with "Only one usage of each socket address", so the loop advances. Mono marks every socket reusable, though, so the bind succeeds and two instances share one port. Since the loop relies on that exception, I have to switch off ReuseAddress explicitly before binding. That means building an unbound UdpClient, setting the socket option to False, and binding to IPAddress.Any on _myPort myself. Any exception still lands in the same Catch. Mono's error message probably differs from the Windows text, so those failures will be logged, which is acceptable.

A test should start a second instance in a separate process. It should check that the two register different ports in the 51000–51050 range, and that a command sent from this process reaches the peer.